The headless test harness can exit with success even when the game threw exceptions during the run. Each progress report prints the exceptions and then clears the error list, so the final exit-code check only sees exceptions raised after the last report. Any exception at any point in the run should make the process exit with 1, so that scripted runs catch failures.

Right now the return value comes from checking `EngineHost.errors` for entries that start with "Exception" at the very end of `Main`. The report routine prints the distinct exception entries from that same list, keeping the first two lines of each, and then calls `EngineHost.errors.Clear()`. So any exception already reported is gone before the final check, and a run that failed early but stayed quiet afterwards returns 0. I could stop clearing the list, but then every later report would print the same exceptions again. I could also keep a separate copy of the errors. I'd rather keep a single static `failed` flag that the report loop sets whenever it prints an exception, and have `Main` return 1 when it is set.

One edge case remains. Exceptions logged after the last report are still never read, because the old check on the list goes away. I need to make sure a report always runs at the end, or else the flag misses those exceptions. A test should run a scenario where an exception happens, then a report, then a clean stretch, and check that the exit code is 1.